The test cases refer to the same shared values under different spellings. The "no compliance subtest" value appears as Compliance_None in one place and None in another. Millisecond time formatting is written as ms or Milli. The extended capability reply is MSG_XCAP or xcap. This makes the code hard to search and review, and the shared enums are moving to one canonical name per value. Every test case, including this XCAP negotiation one, should use those canonical names. The checks, results and descriptions it produces must stay exactly the same.

This test case captures messages after the firmware-update wait. It wraps them in a single QIvalidationhelper tagged with ComplianceSubtestEnum.Compliance_None and CoilType._FOD. It then reports several sub-results. The first counts EPT/ptxnfc packets and passes at 10 or more. The next checks that GRQ/CAP was replaced by GRQ/XCAP. The third checks that the response to GRQ/XCAP has msgType MsgType.MSG_XCAP. Every timestamp in the descriptions goes through FormatTime(Units.ms). The status messages shown while waiting also build a StatusMessageElement keyed on MsgType.MSG_XCAP.

The problem is naming, not logic. The shared enums are being brought to one spelling per member. Compliance_None becomes NONE, and ms becomes MILLI. The extended capability message takes its descriptive name, Power_Transmitter_Extended_Capability, in line with End_Power_Transfer and General_Request. The sibling test cases are being moved to the same names. Once the old members are gone, this file would no longer compile, so every reference here has to move too.

The code suggests a cheaper route: keep the old spellings as extra enum members with the same values, possibly marked obsolete, and leave this file alone. I don't want that. Duplicate enum values make ToString and any name-based lookup return whichever alias the runtime picks. They also keep the inconsistency alive for the next person to copy. A plain rename at each use site keeps one name per value and lets the compiler find every reference I miss.

Behaviour must not shift, so I need to be careful in a few places. FormatTime with MILLI has to produce the same millisecond text as ms did. Otherwise every description changes, including the PASS text for the EPT count and the FAIL and Error texts for the GRQ/XCAP response. The msgType comparison must still pick out the XCAP reply, so Power_Transmitter_Extended_Capability has to be the member the decoder actually assigns to that packet. If it isn't, a real XCAP reply would fall into the Error branch and ts4 to ts7 would be skipped. The StatusMessageElement for XCAP keeps its index 3 and its received and not-received strings. Only the type reference changes. The CoilType._FOD argument is untouched.

The other test cases need the same treatment. That includes the second V_1_3_3 XCAP case, the V_2_0_1 TDS case, and the Negotiation_Phase execution file that used Units.Milli and MsgType.xcap. Whatever else references ComplianceSubtestEnum.None, Units.ms, Units.Milli, MSG_XCAP, xcap, EPT or GRQ probably needs a look as well, because a full build is the only reliable sweep. I'll leave the user-facing strings such as "GRQ/XCAP" and "BSUT sent XCAP packet." unchanged. They describe protocol terms, not enum names.

Tests should pin down that the renamed members keep their behaviour. Formatting a known start time with MILLI should give the same string the old millisecond unit gave. For a capture with a GRQ/XCAP request and an XCAP reply, ts3 should PASS and the reserved-bit checks should run. A non-XCAP reply should still yield Error, and no reply should still yield FAIL. A decoded XCAP packet should carry the Power_Transmitter_Extended_Capability type, so the status element and the comparison both match it.